The FIBEX importer never reads the lower and upper physical limits of a compu-method, so imported signals lose their valid value range. The importer should pick up the LOWER-LIMIT and UPPER-LIMIT values under the physical scale constraint so that imported ranges match the source file.

The constants limitLowNodeName and limitHighNodeName hold XPath-like paths that contain "ho:SCALE-CONSTR VALIDITY". The space makes that step a single name with a stray token. It looks as if an attribute or predicate on VALIDITY was meant and then got pasted in as plain text. In XPath a space is not a valid separator there, so the lookup fails or matches nothing, and the limits come back empty. The fix is to make the step plain "ho:SCALE-CONSTR", followed by "ho:LOWER-LIMIT" or "ho:UPPER-LIMIT", in the same style as coeffNodeName and internalNodeName.

I could instead filter on a VALIDITY attribute with a predicate. But the limits should be read whatever validity they carry, and if a file has several SCALE-CONSTR entries, the calling code probably takes the first match. I still need to check how the nodes are selected, and whether the "ho" namespace manager is passed in. A test should load a compu-method that has both limits and assert that the parsed low and high values are correct. A second case should have no PHYS-CONSTRS and confirm the import does not fail.